The managed portfolio goal page has no way to edit the goal. Users who want to change a goal's name-related settings, months, amount, retirement age or yearly spending cannot get to the edit goal screen from the goal they are viewing. The goal page needs an edit action that opens that screen with the current goal already loaded.

Right now ManagedPortfolioMainViewModel declares EditGoalCommand with only a setter, and the constructor never assigns it. A button on the page therefore has nothing it can bind to. I add a getter and build the command in the constructor next to the move-money command. It navigates with _navigationService.GoTo to ManagedPortfolios.EditGoalViewModel and passes a parameter dictionary. The edit screen's InitProperties parses the goal from a string, so I serialize _goal with Newtonsoft and TypeNameHandling.Objects. That keeps the model's type, so the receiving side can recover an MPAccountOverviewModel. It can then switch on the milestone kind (retirement or custom) instead of getting a bare JObject.

I also pass the milestone's ItemId and the goal name. I use null-conditionals because _goal may not be set yet when the command runs. EditGoalNumberOfGoals is left as an empty string. The page needs a button bound to EditGoalCommand and a view-model-to-page mapping for EditGoalPage. A test should confirm that the serialized goal round-trips with its milestone read as the right subtype.